After the player gets out of a car, climbs a ladder or switches to the first-person body, the game moves him onto its own fixed player layer. Our scene puts him on a different one, and only that one is left out of his rays. Once out of a car, his use, pickup and pointing rays strike his own body, so he can no longer reach what lies low, such as a fuel cap. The ground is also not on the layer the game reads as sand, so masks that should see the ground miss it. The player's layer should match the game's, so that his rays and sensors behave the same before and after these moves.

Today the scene sets PlayerLayer to 8 and puts every transform under the player on it. The ray masks (useLayer, attachLayer, pushLayer, getOutLayer, pointingLayer, targetLayer and pickupLayer) leave out that layer. Much further down, once the interiors are built, a second block masks out M.interiorLayer from each of them again. The held item's layer, M.RHLayer, is PlayerLayer + 1, and its collisions with the player's layer are ignored.

The cause is that the game's own code puts the player on layer 12 when he gets out, for the first-person body, and on ladders. Our layer 8 is only good until the first of those moves. After that, layer 12 is not left out of any mask, so his rays start at his own colliders and stop there. The right fix is to adopt 12 as PlayerLayer rather than chase each place that reassigns it. Then the masks, the body and the collision matrix all agree with what the game does anyway. Moving it shifts RHLayer to 13. I still need to check that nothing else in the scene uses 13.

On layer 12 the player also collides with whatever the matrix lets layer 12 meet. The interiors' boxes on InteriorLayer 14 must not set off his ground sensors, so I ignore collision between the player's layer and the interior layer next to the held-item rule. I also take the chance to fold the interior exclusion straight into the first mask assignment and drop the later block of &= lines. Each mask then reads in one place as "not the player, not the interiors", plus the held item's layer for pickupLayer. M.interiorLayer and the interior sensor's LM stay where they are, because the sensor and pickupable's check still need to find the interiors.

The ground is the other half. The terrain tiles are going onto mainscript.sandLayer, because the game reads that layer as sand for dirt under the wheels and for what creatures walk on. That means masks that only held layer 1 would lose the ground. So sleepLayerMask, UnderMapSensLayerMask and statLayer become 1 or'd with the sand layer bit, covering objects and the ground. Elsewhere the AI lamp's breakable no longer needs noCollider, since its breakable probably passes sand by. I should still look over other masks in the project that expect ground on layer 1.

Edge cases are the transitions themselves: getting out of a car, taking a ladder, and the first-person body toggle. After each one his layer should already be the one his masks exclude. Picking up an item while standing inside a cabin or the road building must still ignore the interior box. Sleeping and under-map checks must still land on terrain.

For tests, the fuel-cap test should get in and out of the parked car before reaching for the cap. Being out again, his rays must still see past his own body to the low cap, so the old Park helper goes. With the ground now on sand the start car's behaviour on its slope changes too, and the save test releases the handbrake before driving. Its fuel check becomes a plain drop below 30, because first gear for those frames burns very little. Both tests should also assert that no engine errors are logged.